Health-check states across the services are moving to a single new lowercase vocabulary, and the web server service still declares its starting state with the old "not monitored" value. It should start in the new vocabulary's neutral state so it builds and reports consistently with the other services.

The `HealthCheck` attribute on `WebServerService` gives `HealthCheckState.NotMonitored` as the initial state. Other services are moving to lowercase states such as `healthy`, `degraded`, `critical`, `initializing` and `unknown`. The web server's failure paths already report `critical` with codes like `initialization` and `invalid_data_format`. The old name probably no longer exists, so this attribute has to be mapped.

There is no direct counterpart for "not monitored", so I choose between the new values. `healthy` would claim a good status before anything has been checked. `initializing` would promise a later transition, and I still need to check whether the service ever writes `healthy` after a successful start. `unknown` says nothing about health, which fits "not monitored" best. It also matches how `AltetixAssetService` is mapped. One thing to look at is whatever aggregates states: "not monitored" may have been left out of roll-ups, while `unknown` might count against the group. A test should read the attribute on `WebServerService` by reflection and check that the registered service starts in `unknown`.